In the bill payment flow, some errors get lost. When the service branch gets an error result that doesn't match the cases already handled, nothing is shown and the flow goes on as if it succeeded. In the other branch, errors only surface when `service` is true. Exceptions during validation are swallowed and reported as success. An exception while paying from the PIN screen leaves it stuck busy. Every failure should stop the flow and show an error to the user.

In the validation method, the branch taken when `service` holds only reacts to particular error shapes. Any other `result.IsError()` falls through and the method returns true. The else branch checks `result.IsError() & service`. In that branch `service` is presumably false, so the check likely never fires and errors there are ignored. The catch block clears `IsBusy` but discards the exception, and the method again ends with `return true`. So a network failure looks like a successful validation. I'll add a general error arm to the service branch that does what the else branch already does. It sends "Set_Limit_FBPAY", clears `IsBusy` when `showWaitingSign` is set, and calls `ErrorUtils.FBShowUnsuccessPage`, treating X03 and M9987 as modal. Then it returns false. In the else branch I'll drop the `service` term so any error is reported. The catch will show `ErrorUtils.ShowErrorDialog` and return false.

The PIN callback awaits `connection.BillPayment` with no protection. A thrown exception escapes the lambda, leaves `vm.IsBusy` true, and the user is stuck on a spinner. I'll wrap that body in try/catch, reset `IsBusy`, and show the same error dialog. I'm not calling `ClearData` in the catch, so the entered PIN stays as it was. That is worth checking. Tests should cover four things: an unhandled error code in each branch returns false, X03/M9987 open the page modally, a thrown exception returns false with the dialog shown, and a payment exception clears busy.